The password prompt dialog is too narrow. At its current width, the password field and the red message label under it feel cramped. Longer hints or error messages in that label, which starts with "※", are probably getting cut off or wrapping badly within its 44-pixel height. The dialog should be wider by a fixed amount. The password box and the message label should fill the extra width. The OK and Cancel buttons should stay aligned to the bottom-right corner with their current spacing, and the layout should otherwise look exactly as it does now.

The designer code lays out a fixed dialog with ClientSize 440×149 and AutoScaleMode set to None, so nothing grows on its own. textBoxPassword sits at (12, 12) with width 416, and labelMessage sits at (12, 54) with size 416×44. That leaves a 12-pixel margin on each side of the 440-wide client area. buttonOK is at (155, 107) and buttonCancel at (299, 107), both 129×30. Cancel's right edge lands at 428, which matches the text box's right edge. The label has a fixed height and red text, so widening it is the only way to fit more message text on each line without touching the vertical layout.

I'm adding 120 pixels of width and leaving the height alone. ClientSize becomes 560×149. The text box and label each grow by the same 120, to 536, which keeps the 12-pixel margins on both sides. Both buttons are anchored Bottom|Right, but anchoring only applies at runtime once the stored positions exist. The designer coordinates still have to be moved by hand, so I shift OK to 275 and Cancel to 419. That keeps the 15-pixel gap between them and puts Cancel's right edge at 548, flush with the text box again. Changing only ClientSize would leave the serialized positions out of step with the new size.

I could instead anchor the text box and label Left|Right and widen just the form. But this file stores explicit sizes for every control, and an explicit, consistent layout is easier to check in the designer. The controls that depend on width are the text box, the label, the two buttons and the form itself. All of them get updated together, and the vertical coordinates and control heights stay as they are.

To check the result, open the dialog and confirm three things. The text box and label right edges should line up with the Cancel button's right edge, with equal margins on both sides. A long message in labelMessage should wrap across the wider area instead of being clipped. Cancel should still close the dialog through CancelButton. The DPI behavior is probably unchanged because AutoScaleMode stays None, but the new width still needs a look on high-DPI displays.